The bridge methods that forward COM calls to the WCF channel are cluttered with throwaway locals. Nearly every wrapper copies its incoming object into a separately named array before the call, and the retry branches copy it again. Some locals differ from the method's own parameters only by letter case, such as pDataOut against pDataOUT or pDataIN against pDataIn, which is easy to misread. The null-to-DBNull conversion in AS_ApplyUpdates is spelled out three times. I want these wrappers tidied so each call reads directly, with exactly the same behaviour for COM callers.

The wrappers all have the same shape. They cast the incoming COM object to object[] into a local, call the matching operation on channel, copy any out array back to the caller's parameter, and return. The CommunicationException and TimeoutException branches call InicializaServer and repeat the call. Because the try block's locals are out of scope in a catch, the retry branches declare the cast locals again. There is even a comment in EjecutarSQL explaining why. AS_ApplyUpdates stores the result in ret and then uses a ternary to turn null into DBNull.Value. This happens in the try and in both retry branches.

Nothing here is broken. The problem is noise and naming. In BuscarPathProgramaArreglo the local pDataOut sits beside the parameter pDataOUT. In Procesar and Progreso the local pDataOUT sits beside the parameter pDataOut. In Procesar there is also pdataIN next to pDataIn. A reader has to check casing to know which one is the caller's ref parameter, and a wrong-case slip would silently assign to the wrong variable.

My approach is to pass the cast inline as the argument, for example (object[])pDataIN, instead of binding it to a name first. Evaluation order stays the same: the cast still runs before the channel call. An InvalidCastException is still raised inside the same try or catch it was raised in before, so it reaches the same handler. Where an out array must pass through a local before being assigned to the object parameter, I keep one local and name it outData everywhere. EjecutarSQL and the retry branches already use that name, so the wrappers become uniform and no longer echo the parameter names. For AS_ApplyUpdates I use the null-coalescing operator. It is exactly equivalent to the ternary for a reference-typed result, and it lets the existing comment about the COM Null variant stay directly above the return. I don't want to factor the try/retry pattern into a shared helper. The out and ref parameters, the differing signatures, and the deliberate rule that an exception from the retry is thrown inside the catch block all make a generic helper awkward. A helper would also risk changing which catch handles a retry failure.

A few details need care. In ProgramLogin, g_data_in has to be assigned before the cast, because the comment says InicializaServer replays the login from it. Inlining the cast keeps that order. For AS_ApplyUpdates, ErrorCount is out and OwnerData is ref. Collapsing to a single return expression still definitely assigns ErrorCount on every path that returns, so the compiler stays satisfied. GenerarRMT can simply return the channel result, since ret did nothing else. AsignaEmpresa has no result, so it becomes a single call.

The rest of each method should stay as it is: the FaultException handlers, the generic Exception handlers, and the retry structure. I should also look over the other wrappers in the file that follow the same pattern, so the naming stays consistent. I'll only touch code that actually has the redundant locals.

Since behaviour should not change, the useful tests are ones that pin down the observable contract through a fake channel. AS_ApplyUpdates should return DBNull.Value when the channel returns null, and pass a non-null result through. ErrorCount and OwnerData should be propagated. The out arrays from EjecutarSQL, Procesar, Progreso and BuscarPathProgramaArreglo should reach the caller's parameter. A CommunicationException or TimeoutException on the first call should trigger exactly one reconnect and one retry. A non-array input should still surface through the same error handling as before.